The drop-zone checks for the character scripts are full of long float literals such as -0.5916440000000001f, 0.03680260000000002f and -0.7993599999999998f, and several iTween calls move objects to "x" of -0f. These numbers are hard to read, hard to compare with their partner bounds, and look like mistakes. The literals should be written in their short, intended form (for example -0.591644f, 0.0368026f, -0.79936f, and 0f). Gameplay must not change at all: every ice cube, needle, tweezer, fire extinguisher and knife zone should accept drops exactly where it does now.

Each frame, the Update logic looks up objects like "icecube1", "icecube2", "needle1", "needle2", "tweezer", "fire_extinguisher" and "knife" with GameObject.Find. It then tests their transform.position against a rectangle made of nested if statements. The icecube window, for instance, is x >= -0.5916440000000001f and x <= 1.408356f, then y > -1.27090210f and y < 0.7290979f, with a flag such as isblotch2 guarding the last check. Many of these bounds carry long digit tails ending in 0000000001 or 99999998. Many completion handlers also call iTween.MoveTo with "x" set to -0f.

These tails are double-precision noise, the kind you get from adding or subtracting offsets in double and printing the result. They carry no meaning here. The literals have an f suffix, so the compiler rounds each one to the nearest single-precision value. Single precision holds only about seven significant digits, and the noise sits around the sixteenth digit. So -0.5916440000000001f and -0.591644f are the same float, and -0.7993599999999998f and -0.79936f are the same float. A trailing zero, as in -1.27090210f, makes no difference either. Trimming each literal to its short form therefore changes only how the source reads. The short form also lines up visibly with the other bound of the same window: 0.0368026f pairs with 1.1368026f, and 0.95498f pairs with 2.05498f.

I'm choosing plain literal cleanup over rewriting the windows as center plus or minus half-width, or caching the GameObject.Find results. Either of those would touch the comparison logic, and restructuring the bounds could shift a boundary by one ulp. This change is meant to be behavior-neutral, so I'll keep the comparison operators (>=, <=, >, <) exactly as they are. Only the spelling of the numbers changes.

The -0f case needs a moment's thought. iTween receives the value boxed in a Hash and uses it as the target x. Negative zero and positive zero compare equal, and they land the object at the same position. Writing 0f removes a sign that suggests intent where there is none. I'll also check that I only touch literals whose short form rounds to the same float. A short form that merely looks close could cross a float boundary, and then a drop zone would move.

The same cleanup belongs in the sibling scripts that share these zones. Character3Script writes its bounds without the f suffix, as doubles. There the position float is widened to double before comparing, so shortening 2.3625488199999998 to 2.36254882 and -0.5916440 to -0.591644 is probably still the same double. I'll confirm that rather than assume it. Character4Script has the same icecube, needle and towel noise, plus -6.650000f targets. Dressup has another -0f iTween target.

For verification, the strongest check is that each old and new literal compiles to the identical bit pattern: float for the suffixed ones, double for the unsuffixed ones. A small test could parse both spellings and assert equality. In play, I'd drag each tool to just inside and just outside every zone edge, and confirm that the same flags (isneedle1, isfork, isrope1 through isrope5, and so on) flip as before.